When a VB6 type such as Variant, Currency or As Any reaches the converter, it passes through into the Java output and nobody is told. Users should get a task note saying that only VB.NET code is converted and that the line holds a VB6 type VB.NET does not have.

The main pass calls _g1328 at a fixed place, and it is empty today. I'm adding a check there for the names Variant, Currency and Any. Reporting needs a message to point at, so the message table in CommonConversionMessages needs a new entry. It goes next to the VB6 Collection note, with the same Task category and the same false flag. The wording should say that only VB.NET converts and that the following line holds a VB6 type. Without the table entry, the call to _g2762._g2785 would have no text to look up.

Matching only the word is too broad. "Any" is also a LINQ method and a valid identifier. So a hit counts only if it is not preceded by a dot, and either stands alone or comes before a declared name, with optional array brackets in between. Tests should pin down "Variant v = null;", a bare "Currency" and "Any[] x" as reported. They should also pin down "int Any = 1;" and "lst.Any(...)" as not reported.